Reassigning a collection property on these message classes does not refresh the matching cached enumerator. Code that then walks the new list continues from where the old list's walk stopped, or walks the old list. Any newly assigned list should be walked from its own first item.

In this class, each collection property has a setter. The four in question are AdditionalIdCollection, PatientPrecautionCollection, PatientRelPartyCollection and PatRelHCPCollection, and each setter only stores the new list in its backing field. The matching enumerator fields, such as _additionalIdEnumerator and _patRelHCPEnumerator, are probably built lazily on first read and then reused, the way the sibling classes build theirs. If one is already set, it keeps pointing at the old collection and its position after a replacement. The simplest fix is to null the cached enumerator in each setter so the next read builds a fresh one from the new list. Resetting the old enumerator would not work, because it would still be walking the old collection.

The same pattern appears in several related message classes: Patient, Dept, Inst and others. Every collection setter there needs the same treatment, and the comments that describe the old "never refreshed" behaviour need updating to match. Assigning null should also clear the cache, which the getters probably already handle by returning null. A test should set a list, exhaust its enumerator, assign a new list, and check that the first MoveNext yields the new list's first item.